The event-parsing code for rewardable events is hard to read because it is full of redundant explicit casts. String keys passed to the JSON value lookups are cast to object, lambdas handed to LINQ methods are wrapped in explicit delegate casts, and the percentile calculation and comparison carry numeric casts the compiler would apply on its own. The goal is to strip that noise so the parsing and tier-selection logic is easy to follow and review, without changing behaviour. Sibling event classes with the same style get the same cleanup.

The Initialize method of this event type reads its fields from the template JObject: the tracked points type, the ranks header, the milestones block with its array and header. Each lookup is written as template.Value<T>((object)"key") or jobject1.Value<T>((object)"key"). The milestone list is sorted through OrderBy with a lambda cast to Func<RewardableEvent.Milestone, int>. GetMilestone, GetLeaderboardRankedTier and GetLeaderboardPercentileTier pass their predicates through similar Func casts. The percentile method also casts both operands of the division to float and both sides of the comparison to double. None of this changes what the code does. It only makes each line longer and hides the actual logic.

Each cast can go because the compiler already does the same thing. A string literal converts implicitly to object, so Value<T>("key") binds to the same object-keyed overload. LastOrDefault, FirstOrDefault and OrderBy already have explicit type arguments, so a bare lambda converts to the same Func delegate type. In the percentile calculation, position is already cast to float, so total is promoted to float for the division either way. In the comparison, percentile is a float and x.Percentile is probably a float too. Comparing them directly or after widening both to double gives the same result, because float-to-double conversion is exact. If Percentile turns out to be double, the float side is promoted anyway. I could also rewrite the lambdas in the ranked-tier lookup more tersely, or drop the explicit generic arguments. I'm keeping the edit to pure cast removal so every line stays easy to check as behaviour-neutral.

The edge cases documented in the comments must still hold. A missing "milestones" block still becomes an empty JObject, and a missing array becomes an empty JArray, so Milestones ends up empty rather than null. The ascending order by PointsRequired, which GetMilestone and GetNextMilestone rely on, is unchanged. Overlapping rank intervals still resolve to the last matching tier, with inclusive bounds. With total equal to 0, the float division still yields infinity or NaN. Neither satisfies percentile <= x.Percentile for ordinary tier values, so no tier matches, just as before. Because of these, the numeric casts need extra care: they must not be removed in a way that makes the division integer or changes which side is widened.

The sibling operation event class has the same habit in its Initialize. Its string keys are cast to object, and the weapons list uses a Func<JToken, string> cast. It gets the same treatment so the event classes stay consistent. Other event classes that parse templates may have the same pattern and still need a look.

Since the intent is no behavioural change, tests should pin the current results. Parsing a template with and without a "milestones" block should give a sorted list or an empty one. GetMilestone with thresholds 100, 250 and 500 should return 250 for 300 points and null for 50. A ranked lookup with overlapping intervals should return the later tier, including at the exact bounds. A percentile lookup should cover position 5 of 200 (2.5), an exact match against a tier's Percentile, and total 0 returning null.